A few methods in the Info data provider carry small bits of clutter. The new-ID lookup passes its query through a formatting call with no arguments. Two lookups store a result in a local only to return it on the next line. The type-description loop declares its counter outside the loop. The code should read more cleanly, and every result must stay exactly the same.

The ID allocation builds "Select Max(InfoId)+1 From Info" and then calls string.Format(sql) with no arguments. The query has no placeholders, so the call returns the same string and does nothing. It still implies some formatting is going on, and a stray brace added to that query later would make it throw. I'll drop that call. GetTypeDesc and the type count method each assign the scalar result to a local (typeDesc, count) and return it immediately, so I'll return the expression directly. The loop that splits a code like 0402 into 04 and 02 declares int i = 1 before the for statement with an empty initializer. I'll move the declaration into the for header. That is only correct if i isn't used after the loop, which I still need to check in the rest of the method.

None of this changes behaviour. The empty-table handling (Max is null, so the first note gets ID 1) stays as is. So do the .ToString().Trim() on the description and the Convert.ToInt32 on the count. GetTypeDesc still throws if no row matches, because ExecuteScalar returns null, but that behaviour isn't something to touch here. There is no new behaviour to pin down in a test. The existing checks for the first ID on an empty table, description lookup, the concatenated full description and type counts should pass unchanged.